Kinematic baselines cannot be processed at the moment. Both solve entry points on a dynamic baseline throw a "not implemented" exception, so a project with a base station and a moving receiver produces nothing. What is wanted is for a kinematic baseline to solve in RTD, Stop-and-Go and PPK modes. The result should give per-epoch rover positions, and when the moving file carries stop information, each stop should be averaged into a station result. The user should also be able to pick the solve mode in the baseline solve settings. Without this, kinematic surveys cannot be post-processed at all.

At present `DynamicLine` holds a `DynamicResultManage` and a constructor, and both `SloveDymLine` and `SloveDymLineHome` throw `NotImplementedException`. The result classes are flat and mostly duplicated. `OneEpochResult` and `OneRTKResult` each declare their own N, E, U, b, l, h, Rms, Std_Hori and Std_Ver as doubles plus a Status byte, and `OneRTKResult` alone has a ushort Dop. `OnePeriodResult` has no members at all, so a stop-period result has nowhere to store anything.

The solver itself is large and leans on the static line's helpers: station positions, common epochs, initial ambiguities and the LAMBDA search. I'll put it in a separate source file and mark `DynamicLine` as `partial`, so this file keeps only the data shape. The two throwing methods go away here, and the "home" variant just delegates to the regular solve.

For the results, I'll pull a common base, `DynamicPointResult`, out of the three classes. It holds the coordinates, Rms, the horizontal and vertical std, Ratio, Dop, Status and a `ResultCk` check code. It also gets a `GetStrSolveStaus` method that maps status 1/2/4/5 to SINGLE, RTD, fixed and float. With that base, the tests and grids can compute an error or display a status from any epoch or stop result alike. `OnePeriodResult` gains PtName plus start and end times, which mirror the `KinematicInfo` entry it averages. `OneEpochResult` keeps its time and point name and gains a satellite count. I considered just adding fields to `OnePeriodResult` only, but that would triplicate the fields.

The std fields, Ratio and Dop become ushort, scaled to 0.1 mm or ×10. This narrows `Std_Hori` and `Std_Ver` from double. Any code that assigns or reads them as doubles probably needs a look, and so do serialized projects holding the old shape, since these classes are `[Serializable]`. The settings form also needs a combo box for `DynamicSloveMode`, and its selection helper must become generic over the baseline type.

Tests should load a base file and a rover file and solve in PPK. They should assert that every common epoch comes back, and that the positions lie within centimetres of a known track. After loading an RSP file, they should check that each stop produces an averaged station result near its true position. A baseline with no common epochs should leave the manager marked unsolved instead of throwing.